A bill saved with a split number comes back without it: after adding a bill with HSplitNO set and loading it again, the split number is empty. The loaded bill should carry the split number it was saved with. Checking or unchecking should also always act on the bill ID passed in, not on whichever bill the object loaded earlier. Otherwise card quantities end up on the wrong bill.

The loader copies the source and relation fields from the first row of the dataset into omodel, but it skips HSplitNO. A bill can therefore be written with a split number and read back with none. I'll add that field to the loader, reading it with ClsPub.isStrNull next to HSourceBillType. In the round-trip test I'll set HSplitNO to "S1" before AddBill and assert "S1" on the reloaded object, next to the existing HRelationBillNo check. Whether other load paths should also read it probably still needs a look.

I also want to pin down how check and uncheck behave. oBill2 has already been used on bill 2, where the check was refused because the card process was missing. I'll add feeding bill 3 and call CheckBill(3) and AbandonCheck(3) on that same object. The card relation quantity for card 1 should go to 7.5 and then back to 0. If either call used the model the object last loaded, the quantities would be wrong. I'll place this before the delete assertions so the existing later checks keep their current data.